The type-mapping code in JustGenerate.Constants gets several column types wrong. A "binary(1)" column gets no CLR type, because the match is written with braces. "blob" maps to "variant" and to SqlDbType "Blob", and generated code using these does not compile. "timestamp" and "rowversion" get no SqlDbType at all. These columns should map to usable byte-array and SqlDbType values so the generated code builds.

Today ResolveDbVersionDataType matches the literal text "binary{1}", so a column reported as "binary(1)" falls through there. The SqlDbType resolver in the same file does match "binary(1)" and gives VarBinary, so the two mappings disagree for the same column. "blob" becomes "variant" as a CLR type, which is not a .NET type. It also becomes "Blob" as a SqlDbType, which is not a SqlDbType member. The SqlDbType switch has no case for "timestamp" or "rowversion", so those columns get the unknown marker even though the CLR side maps rowversion to Byte[]. All of these are typos or gaps, not design choices, and the existing comments already point out all of them except the "variant" mapping.

My fix is to change the brace case to "binary(1)" and map "blob" to Byte[] and VarBinary, treating it as opaque binary like varbinary. I will add "timestamp" and "rowversion" cases that return "Timestamp", which is a real SqlDbType member. I also drop the comments that described the old mismatch. A parallel mapping class under JustGenerate.Classes has the same switches and is getting the same corrections, so the two stay consistent. Tests should check that "binary(1)", "blob", "timestamp" and "rowversion" each give a valid CLR type and SqlDbType name. They should also check that a "binary(1)" column resolves in both methods.